The formula functions in the FlexCel.Core namespace call their shared value-conversion helpers through the class IsTypeFunction. These helpers are Whitespace, EchoValue, ReadFile, ConvertValue, OnTextChanged, ReadFromStream and UpdateSeats. They are not specific to type-testing functions, and hosting them there makes the call sites misleading. The helpers should be reached through TParsedToken instead, consistently, in every function that uses them. The rates, arrays, range reads and lookups must all behave exactly as they do today. The aim is that each caller names the right owner of this shared logic.

The rate function here evaluates an operand with OffsetPolygons, returns early if the result is a TFlxFormulaErrorValue, and then coerces the result through a static helper on IsTypeFunction. Whitespace turns a value into a double and reports failure, which becomes ErrValue. EchoValue unpacks a range or array argument into arr or arr2d and returns 255 when there is no error. ReadFile fetches one cell through Defaulto.Adjust, honouring the workbook's 1904 date setting. The other files follow the same pattern with ConvertValue, OnTextChanged, ReadFromStream and UpdateSeats.

These conversions are general token and value utilities. Having them under a type-testing function class ties unrelated formula functions to it. TParsedToken is the more natural home, so I'm pointing every call site at TParsedToken with the same arguments and out parameters. The alternative would be a forwarding shim left on IsTypeFunction. That keeps two entry points alive and hides which one is canonical, so I'm doing a direct rename at each call. It has to be applied across all the formula files, not only this one, and it has to be complete. A leftover reference will either fail to compile or quietly keep using the old class, depending on whether IsTypeFunction still exposes these members. That still needs a look.

The signatures must match exactly, so before relying on the new owner I need to confirm TParsedToken declares each method with the same parameter order and out parameters. The callers depend on the sentinels staying put. In this file and some others, 255 means no error. In the ReadFromStream callers, unchecked -1 means success. Those checks stay unchanged, so the moved methods must keep returning the same sentinel values. The behaviour that Whitespace returns false on non-numeric input must also hold, because one loop here silently skips such values without advancing the period.

Tests should pin down the behaviour rather than the names. A rate argument that is text should still yield #VALUE!. Array and range arguments should still unpack the same way. Ranges read cell by cell with 1904 dates should produce the same numbers. The lookup and match paths that use UpdateSeats should still skip empty cells.